The deferred-loading hooks on SQL schema objects need to follow the new naming used by the base entity types. Subclasses such as SchemaObject and DataTypeBase still override the old IsPartSupported, IsPartAvailable2 and GetPart members. The base now expects overrides through its renamed hooks, so these classes stop lining up with it. Each part-based object should plug into the renamed hooks and keep reporting exactly the same parts, with the same support and availability rules and the same values. Callers that load parts lazily, such as SchemaRef or BaseDataType, must see no change in behaviour.

Right now SchemaObject overrides IsPartSupported, IsPartAvailable2 and GetPart. It answers "SchemaRef" itself, reporting it available when _schemaRef is non-null, and defers every other name to base. DataTypeBase sits on top of that. It adds its own cases, including "BaseDataType", and reports availability from _systemTypeID > 0, then chains to base. The base entity layer is moving to protected internal virtual hooks named OverrideIsPartSupported, OverrideIsPartAvailable and OverrideGetPart. The old names are probably now non-virtual public entry points that call these hooks, or they no longer exist. Either way these overrides won't compile against the base, or they won't be reached.

The fix is a plain rename in each class: the override signatures and the base.X chain calls both move to the new names. The switch bodies stay exactly as they are. I keep the chaining through base rather than flattening the cases into one class. SchemaObject handles SchemaRef, and DataTypeBase relies on falling through to it, so the order of the calls matters. I also keep protected internal accessibility so it matches the base hooks. The sibling classes get the same treatment: UniqueKey, SqlExtendedProperty, DefaultConstraint, FileGroup and IndexColumn. Some of them also have TypeName or GetTypeName changed to an EntityType property, but nothing in this file needs that.

I also need to grep for any remaining callers that invoke the old names directly. The same goes for any missed base.IsPartAvailable2 chain, since a leftover one would not compile or would skip a level. A test should create a DataTypeBase subclass and check that "SchemaRef" and "BaseDataType" still count as supported. Availability should follow _schemaRef and _systemTypeID. The values returned through the public part accessors should be unchanged.